Everywhere in the nature-tools code, including the zoom tool, singletons are reached through the verbose generic form SingleBehaviour<GuiController>.Instance, SingleBehaviour<SimplyAudio>.Instance and so on. That is hard to read, especially in nested calls like playing an AudioHub clip through SimplyAudio. Every singleton access should read simply as TypeName.Instance, with behaviour unchanged.

ZoomTool reaches its collaborators through the generic base: in Start it takes the magnifying glass and GUI camera from SingleBehaviour<GuiController>.Instance. On selection it plays the magnifier sound through SingleBehaviour<SimplyAudio>.Instance, pulling the clip from SingleBehaviour<AudioHub>.Instance. When the touch ends with the magnifier out, it calls CameraController, SimplyAudio and Ambience the same way. The logic is fine, but each call names the generic base, which makes lines like the nested audio call long and noisy. The sweep covers BackButton, CameraTool, TreeTool, the eating behaviour and more, so ZoomTool should use the same form.

I am only changing how the singletons are referenced. The MagnifierOut condition, the calls to mag.Enable and mag.Disable, and the order of the zoom, sound and ambience calls stay as they are. The short form TypeName.Instance only compiles if each singleton class exposes a static Instance of its own type. That probably means each class derives from SingleBehaviour<T> with itself as T, which gives the static member through inheritance. I still need to check that for GuiController, SimplyAudio, AudioHub, CameraController and Ambience. Adding separate static wrappers to each class would duplicate code, so I am avoiding that. A test only needs to confirm that the project builds and that zooming in and putting back the magnifier still play their effects as before.